On machines whose regional settings use a comma as the decimal separator, such as German or French locales, the character-selection card scale animations break. The animation events pass strings like "1.2|15", and the scale handlers for Aeon, BigMo, Mukai and Rasimov read the number according to the player's locale. They either throw or produce the wrong scale, so the cards don't tween properly. The scale values authored in the animation events should be read the same way on every system, regardless of the player's culture settings.

SetAeonScale, SetBigMoScale, SetMukaiScale and SetRasimovScale each take an animation-event string of the form "scale|frames", split it on '|', and call float.Parse on the first part with no format provider. That means the current thread culture decides what a decimal separator is. The values are authored with a period, as in "1.2|15". Under a culture that uses a comma for decimals, "1.2" either fails to parse or is read with the period treated as a group separator, so the card could jump to a scale of 12 instead of 1.2. The doc comment on SetAeonScale even says parsing "uses the current culture", which describes exactly this behaviour.

The fix is to pass CultureInfo.InvariantCulture to each of the four float.Parse calls, add a using for System.Globalization, and update the comment to say the invariant culture is used. I could force the thread's culture globally at startup instead. That would alter formatting across the whole game, and it relies on initialization order, so pinning the culture at the parse site is narrower and more explicit. The frame count goes through int.Parse on plain digits, so I'm leaving that call alone. Malformed strings still throw, as the comment says. I'm keeping that behaviour because silently falling back to a default would hide authoring mistakes in the animation events. The four methods duplicate the same parsing logic, and folding them into a shared helper is tempting, but I'll keep this change minimal. Other float.Parse calls elsewhere in the project probably have the same issue and deserve a look.

A test should set the current culture to something like de-DE, invoke each handler with "1.2|15", and assert that the tween's target scale is Vector3.one * 1.2f. It should do the same under en-US, and check that a malformed string still throws a FormatException.